The asset portal client code checks whether service responses succeeded by comparing the status against a bare literal 1. That is unclear and easy to get wrong. Success checks for the timestamp and availability calls should use the named OK result status from the shared service model instead.

Today the callbacks for GetAssetTimestamps and CreateAssetTimestamp only take the result when response.Status == 1. The same pattern appears in the availability callbacks: get, create, create group, update and delete. The literal 1 carries no meaning on its own. It only works while the service-side enum keeps OK at that value. The shared PELLERIX.ServiceModel namespace probably exposes MessageResult.ResultStatus, so I compare against MessageResult.ResultStatus.OK and add the using directive. I do this in both client files together so nothing keeps the magic number.

This assumes Status is typed as, or comparable to, that enum. If the generated service proxy types Status as int, the comparison probably fails to compile or needs a cast, so I need to check the proxy's type. I am not considering a local constant, because it would copy the value instead of tying the check to its definition. Behavior should not change as long as OK corresponds to 1. A test should confirm that a successful response still fills timestamps or newTimestamp, and that any other status leaves them unset.